The character data code is hard to read in several places, and some names actively mislead. The consumable item handler switches on bare numbers 1, 2 and 6, so you have to look elsewhere to learn that they mean HP potion, percentage HP potion and revive potion. The reforging handler calls each item dictionary `key`. The daily-login parsers and the login web call also use names copied from unrelated code, such as `raid_battle_info` and `test_result`. I want these to read clearly without any change in behaviour, so that later fixes are easier to review.

The ratio getters (`GetHpRatio`, `GetEnergyRatio`, `GetRpRatio`) each store the quotient in a local `ratio` and then return it. The temporary adds nothing, so I return the expression directly. The casts and divisors stay exactly as they are. In `GetHpRatio` the divisor is `GetWorldPositionX()`, and that name is unclear to me. I leave that arithmetic alone because this pass is meant to change no behaviour.

The bigger readability issue is the consumable switch on `ref_item_data.property`. The literals 1, 2 and 6 each map to an HP effect, and nothing at the call site explains them. I could add a comment beside each case, but a named consumable-type enumeration cast to int puts the meaning in the code, and other call sites can use it too. I still need to check whether `ConsumType` already exists with HP_POTION, HP_POTION_PERCENT and REVIVE_POTION equal to exactly 1, 2 and 6. If it doesn't, I add it with those explicit values, because any mismatch would silently change which branch fires. The case bodies themselves do not change.

Everything else is renaming. In `OnReforgingItemReq` the loop variable becomes `item_data`. The early `return` on an unknown uid stays as it is, and the existing comment already describes it. In the daily-login info and reward classes, the `raid_battle_info` parameters and locals become `daily_login_info` and `reward_info`. The drop-result loop's `ineachable` becomes `entry`, and the login call's `test_result` becomes `text_result`. These are local names, so callers are not affected. Tests should pin down the following: each ratio for sample values; a consumable with property 1, 2 and 6 producing the same Hp as before, including the cap and the revive case; and reforging still parsing and updating known items.